The controller interfaces log through Bugout with a patchwork of severity names: INTERMEDIATE and BASIC in the Okuma mill-turn interface, Major in the other Okuma interface, Iface and Interface in the Pelvavel interface, and Debug1 in Focas. These names do not line up, so a single log threshold filters each controller differently, and nobody can tell which messages an operator will see. Every logging call in the mill-turn interface should use the project's agreed, consistent severity set. Routine tracing should sit at a debug level and operator-relevant events at an informational level, while message text stays the same.

The mill-turn interface logs at two levels today. INTERMEDIATE covers nearly everything. That includes each step of building the Okuma API objects, the connection checks in the connect path and GetConnected, GetUnit, macro variable reads and writes, position and work offset reads, tool offsets, the current tool, reset, loading the monitor, ReadPMCBit, and the machine serial number. Almost every caught exception message goes to INTERMEDIATE too. BASIC is used in only a few places: the target XYZ and ABC values in SetWorkOffset, IsMonitorRunning's true outcome and its false return when it throws, and CheckMonitorProgram reporting that a program other than the monitor is loaded or that it threw.

The problem is the vocabulary, not the call sites. Each interface picked its own level names, so INTERMEDIATE here, Major in the plain Okuma interface and Iface or Interface in Pelvavel are not comparable, even though they describe the same kind of event. I am moving the whole set of controller interfaces onto one consistent set of DebugLevels members. This file is only one part of that work. The other Okuma interface, Pelvavel and Focas are moving at the same time. The enum definition and whatever reads the configured threshold still need a look, so that the names I use exist and rank the way I expect.

For this file I will map INTERMEDIATE to Debug and BASIC to Information. The INTERMEDIATE calls are routine traces such as "Init OK", raw macro values and positions, which only a developer chasing a fault wants. The BASIC calls are the ones an operator or support engineer might care about: what a work offset is about to be set to, and whether the monitor program is the one running. One alternative is to keep the old names as aliases in the enum so nothing has to be edited. I am rejecting it because the ambiguity would stay, and the next interface author would keep picking arbitrary names. Another option is to re-rank messages one by one. That mixes a mechanical rename with judgement calls, so I will keep the existing two-way split and translate it directly.

There are a few edge cases. Exception messages in the catch blocks stay at the same level as the routine trace beside them, now Debug, or Information in IsMonitorRunning and CheckMonitorProgram. That means a failure to create the API objects still goes to InfoManager as before, and only the Bugout line changes level. I am leaving message text alone, including oddities like "OkumaMillTurnInterfacel::GetUnit]" and "ReadMacroVariableiable". People may grep logs for them, and this work is about levels only. The calls use two WriteFile shapes: string plus a false flag, and format string plus arguments. Each call keeps its shape, and only the first argument changes.

Once the old members drop out of the enum, any leftover INTERMEDIATE or BASIC reference should fail to build. So I will search the rest of the project for those names, and for Major, Iface, Interface and Debug1, rather than trust that the visible interfaces are the only users. Focas still uses Debug2, so I need to confirm that member survives or is handled by the same effort. Any config files or settings that store a threshold by name or number probably need checking as well.

A test should pin down the filtering outcome. At an Information threshold, the SetWorkOffset target lines and the monitor-program messages are written and the INTERMEDIATE-era trace is suppressed. At a Debug threshold, both are written. A build check that no removed level names remain anywhere in the solution is also worth keeping.